The game client no longer builds. The shared core and networking code now use different names and shapes: the heap entry's block field, the aimed piece's place, the overlay call (it now needs a colour), several command enums, and the graphics levels, which can no longer be changed after they are made. The client has to compile and behave as before against these APIs. Separately, the pause menu's "Leave this server" button has nothing behind it. Pressing it should return the player to the join screen with a note saying they left. Until then players cannot leave cleanly.

Right now this part of the client reads the heap entry through a field called `tuning`. It reads the aimed carried piece's place as `Block`. It clears the HUD overlay with two arguments, and it builds the effective picture settings by assigning each level one at a time on a copy. None of that lines up with the shared code any more. The heap entry's block is now `Block`, the piece's place is `Space`, `SetOverlay` takes a colour as well, and the graphics level properties can probably only be set while the object is being made. The other client files hit the same kind of renames: `TryTarget`, `HaulerCommand` and `PanCommand` members, `Kg` for inventory amounts, the torch model's light parameter, the sight check, and a named `clouds` argument. So this is mostly about catching up with those changes without altering what the player sees.

For the settings merge I want the same meaning as now: a per-setting override from `_settings` wins, and a missing one keeps the preset's value or the saved picture preference. The simplest faithful form is one `with` expression over the copied levels, with each property getting the override or its current value. There is a subtle point here. Every right-hand side reads `levels` before the variable is reassigned, so each fallback still sees the preset value and never a half-built one. The earlier empty `with { }` copy is now redundant but harmless, and I leave it alone so the preset returned by `GraphicsQualities.Of` is clearly never touched. Rebuilding the record field by field with a constructor would also work, but it would tie this method to the constructor's parameter order for eighteen settings, which is fragile.

Clearing the overlay now has to name a colour. I pass `Colors.Transparent` because the call means "show nothing", and a transparent tint cannot leave a visible wash behind. The other `SetOverlay` callers probably already pass real colours, but that needs a look.

The diagnostic prints move from `FormattableString.Invariant` to `string.Create` with the invariant culture. The purpose stays the same: numbers print with a dot whatever the machine's locale. In the push trace the message is two interpolated literals joined with `+`. As I understand the language, that pair still binds as one interpolated string to the invariant handler, so the correction figure in centimetres is formatted invariantly too, not just the feet coordinates. I need to make sure I don't split it into something that falls back to the current culture.

The leave button needs a handler. I add a small method that goes through `LeaveServer` with the text "You left the server." That way a deliberate leave takes the same way back to the join screen as the other ways of losing the world, and the join screen tells the player why they are there. I still need to check that the pause menu's signal is actually connected to it, whether in the scene or where the other menu handlers are hooked up.

For tests, I want the settings merge covered both ways: a preset with no overrides comes back unchanged, and a single override changes only its own level. Clearing the overlay should leave nothing visible. Pressing leave should land on the join screen with that exact message. The push trace should print dots for decimals under a comma-decimal culture. Beyond those, the real check is that the whole client builds again and the looking-at text still names heaps and carried pieces correctly.